The main frame passes the active view to its windows (as WM_USER + 2) whenever it gains focus. That is the wrong trigger. The pass should follow the palette handshake instead. When the frame is about to get focus (WM_QUERYNEWPALETTE), the active view should get its own handle. On WM_PALETTECHANGED, all of the frame's windows should get it. The query should report whether an active view took part. Without this, views do not pick up the palette at the point Windows asks for it.

Today the CMainFrame message map has one entry: a Focus entry on 0x0007 (WM_SETFOCUS) bound to OnSetMainFrameFocus. That handler takes the focus window and sends the active view to the frame's windows as WM_USER + 2. So the broadcast only happens when something calls SetFocus on the frame, and the existing test drives it exactly that way. Windows does not route palette realization through focus, though. It asks the frame with WM_QUERYNEWPALETTE and then announces with WM_PALETTECHANGED. I keep OnSetMainFrameFocus as the worker, but bind it to 0x0311 with the same Focus entry shape, so the message's wParam becomes the pFocusWnd argument. For 0x030F I add a Query entry whose handler returns an int, bound to SendActiveChildMessage. That handler sends the active view its own handle and reports whether there was one. I still need to check that MsgMapEntry can build a Query-style entry, and probably that SendActiveChildMessage exists with a matching signature. I'll also rewrite the doc comment to describe the handshake.

The test should stop calling SetFocus and send the two messages directly. Before any view is open, the query must return 0 and the broadcast must leave the listener's value unchanged. After OpenImageWindow, the query must return 1, and after 0x0311 with the frame's own handle as wParam, the listener must hold the view's handle.